The WEC adapter's attribute definition code casts the result of each getAttributeNLSName call to PPRNLSStringIF before building the Name and Description columns. The casts add noise. This is part of a wider WEC cleanup, and the code should read plainly with exactly the same behaviour.

Right now the attribute definitions hold one or two attributes. The Name column is built from getAttributeNLSName(catalog, "Name"), cast to PPRNLSStringIF, and given only the "=" operator. The Description column uses the same kind of cast and is added only when iMask equals "READ". The casts look redundant, probably because getAttributeNLSName already returns PPRNLSStringIF or a type that implements it. I still need to check its declared return type. If it returns something wider, dropping the cast breaks the build rather than failing at runtime, so the compiler will catch a wrong guess.

The same pass in sibling files replaces the "wec" literal with WEC.ADAPTER_NAME, fixes a doc typo, removes a duplicated setAttr call and renames uuCode. Here I only drop the casts. A null return passes through either way, so nothing changes there. A test should check three things: the Name column's label and its single "=" operator, that Description appears only in READ mode, and that the attribute count is unchanged.